The reader `Model` enum and `ArrayReaderDetectionException.ErrorCodes` carry legacy alias members, such as SVAR05/CLAIR/FLAIR and NoCameraFound/UnknownModel/CameraOpenFailed, that duplicate canonical names. These aliases should go, and every user should reference the canonical values, so each model and error has exactly one name.

This reader sets `_model = Model.SVAR05` after axis init. When `mgr.GetDeviceInfos()` returns no devices, it throws with `ErrorCodes.NoCameraFound`. Both are aliases: `SVAR05 = Clair` in the `Model` enum, and `NoCameraFound = CameraNotFound` in the error codes. Once those aliases are dropped, this file stops compiling. Behaviour stays the same either way, because each alias equals its canonical value. Switching to `Model.Clair` and `ErrorCodes.CameraNotFound` keeps the exact numeric values.

I could keep the aliases and mark them obsolete instead. But duplicate enum values confuse switches and `ToString()`, and the sibling readers, the factory and the axis controller are migrating in the same sweep. So I remove them outright. Anything else still using `FLAIR`, `SVAR07`, `UnknownModel` or `CameraOpenFailed` needs a look too. Tests should check that an empty device list raises `ArrayReaderDetectionException` with `CameraNotFound`, and that this reader reports `Model.Clair` after initialization.